Generating TrackCmd, Bar or Beat cues on the tap pad more than once stacks duplicates. Each run adds a fresh set, but the old cues of that type stay on the media, so repeated runs leave overlapping markers. Each run should replace the earlier cues of its own type and leave every other type of cue alone.

Each of the three generators calls ValidateBpm and then copies Media.TapPadCues.Points with ToList. It removes the cues of its own type (TrackCmd, Bar or Beat) from that copy only. The comment even admits that the existing TrackCmd cues stay in Media and a second export adds a second set. The collection keeps duplicates and unsorted positions, so nothing else cleans them up. The cause is that the removal happens on a local list and never on the real collection.

I will remove the matching cues from Media.TapPadCues.Points itself. Points is probably an ObservableCollection, which has no RemoveAll, so I take a ToList snapshot of the matches and remove each one. The snapshot avoids changing the collection while it is being enumerated. I would rather not replace the collection, because bindings probably hold the existing instance. The copied list then goes away. Nothing after it should still read it, but that needs a check. Cues of other types, such as Tap or Annotation, must stay untouched. A test should run each generator twice and assert that the count of its type is the same after both runs, and that the other cues are unchanged.